The expression evaluator has AddDays, AddMonths and AddYears for yyyyMMdd dates, but nothing for moving a date backwards by name, and no way to get today's date. MineNor's archiving-rule dialog offers SubtractDays, SubtractMonths, SubtractYears and GetDate. Rules that use them fail to evaluate today, so "a year before the due date" or "today" cannot be written. These four functions should be supported. The subtract functions should behave exactly like their Add counterparts with the count reversed, including month-end and leap-year clamping. GetDate() should return today's date in the same yyyyMMdd form.

The function dispatch in this evaluator is a chain of else-if branches that compare tokens[0].currentToken, trimmed and lower-cased, against each function name. The AddDays, AddMonths and AddYears branches each pull a date string and a count out of the arguments. They split the date into year, month and day, build a DateTime, convert the count with Convert.ToInt32 and apply the matching Add method. The comments already say a negative count goes backwards and that months and years clamp to the last valid day. There are no branches for SubtractDays, SubtractMonths, SubtractYears or GetDate, which is why expressions from MineNor's dialog that use them do not evaluate.

The code points to two ways of doing this. I could copy each Add branch under a Subtract name, but that would give three more long blocks of argument parsing and error handling that would drift apart over time. Instead I will widen each Add branch's condition so it also matches its Subtract name. Right after the count is converted, I negate it when the token is the Subtract form. Everything after that, including the Add call, the clamping, the output format and the catch blocks, stays shared. That keeps the promise that Subtract is exactly Add reversed.

GetDate takes no arguments, so it gets its own small branch ahead of CreationDate. It sets newMetaData.currentToken to DateTime.Today formatted as "yyyyMMdd" with the invariant culture, so the digits never depend on the machine's calendar or locale. Its token type is Constant, matching how a literal date would look. I use Today rather than Now because only the date part matters. A negative count passed to a Subtract function becomes positive and moves forwards, which is consistent with the rule. I still need to look at whether the argument count check in these branches assumes anything about the function name, and whether any list of known function names elsewhere, for tokenising or validation, needs the four new names too.

The test should nest all three Subtract functions so that clamping shows up. Starting from 20240401, one day back gives 20240331, one month back gives 20240229, and one year back gives 20230228. It should also check that the error message is empty. A second attribute using GetDate() should equal today's date in yyyyMMdd. That comparison could break if the run crosses midnight, or where the machine's culture uses a non-Gregorian calendar, since the test formats today without the invariant culture, which I accept.